The print-opening code builds its parameter string in a hard-to-read way. It uses `Convert.ToInt32(default(...))` on the UI-type enum and casts the kernel through `object` before the interface cast. Readers have to work out what value ends up in "0|REPORTID=<id>". I want this path to say plainly which UI type it means and to drop casts that add noise. The resulting parameter string and the window behaviour must not change.

Right now the method builds `strParam` from `Convert.ToInt32(default(QuaneVelEnumUserinterfaceType))` plus "|REPORTID=" and the function id. The comment describes the result as "0|REPORTID=7" for id 7. It then asks the kernel to host a `ctrlPWPrint` via `SetExternalControl`. If that returns false, it calls `BeginShowWindow` with the same expression written out a second time. `default(enum)` is just the zero value, so the intent is hidden. I'll write `(int)QuaneVelEnumUserinterfaceType.None` instead, which names the meaning and matches how `None` is used as the neutral UI type elsewhere, for example in the function menu items. Before relying on it I still need to confirm that `None` is declared as 0. If it isn't, the string would silently change. The `(object)` hop before the `IQuaneVelUIKernelInt` cast looks redundant. I'll drop it, assuming `PWPOUiKernel` converts to that interface directly, and let the compiler confirm. Both branches must keep producing an identical parameter.

This belongs with the same tidy-up in neighbouring classes, where unclear locals such as `state12` and `node2` get meaningful names and needless descriptor casts go away. A test should pin the exact string, e.g. "0|REPORTID=7", on both the hosted path and the fallback window path.